Describe silently drops any public property named EqualityContract, even on an ordinary class where it is real user data. A public field with that name is still printed, so the output is inconsistent. Every public, non-pointer instance field and property should appear, whatever it is called.

Describe gathers public instance members with GetMembers and keeps fields and properties whose type is not a pointer. For properties only, it also rejects anything named EqualityContract, because the && binds inside the PropertyInfo branch. The check was probably meant to hide the member the compiler generates for records. As far as I know, that member is protected, or private on sealed records, so BindingFlags.Public never returns it. The name test therefore never hides that generated member. It only hides user-defined public properties that happen to share the name.

I could narrow the test, for example by checking for CompilerGeneratedAttribute or for the type being a record. But that adds complexity to guard against something the binding flags already exclude. Dropping the name condition is simpler and makes fields and properties follow the same rule. The pointer filter and the nested brace formatting stay as they are. A test should pin down two things. A plain class with a public EqualityContract property should now show it. A record's output should still leave out any EqualityContract entry.